The fleet class branches on the result of `DatasetIsEmpty` using the names Empty, Failure and DoesntExist. Those names do not match the shared three-state result every other data class now uses (True, False, Error). Worse, "Empty" is used here to mean "a row was found," which is the opposite of what it says.

I want every check in the fleet class to use the shared outcome names. Each of these lookups must keep its current meaning: the fleet-number lookup, the duplicate check, the list loader and the lookup by code or registration. The class should then build with the others and read the same way.

Today each `Select Case` on `DatasetIsEmpty(...)` in this class matches two or three of these names. `TrueFalseErrorType.Empty` is the branch that reads rows, such as `FleetNo` or the loop that builds `cls_Fleet` objects. `DoesntExist` is the no-row branch, and `Failure` calls `Err_Handler` with `GetErrorException()`. The other data classes being brought in line (extra cost, warehouse, branch, barcode, trigger queue, pre-invoice lines, stock reorder) all settle on `True` for "no rows," `False` for "rows present" and `Error` for a failed query. The names used here are probably not members of that enum at all, so this class likely fails to compile against it.

The mapping follows the meaning of each branch, not the spelling of its name. Empty (rows found) becomes `False`, DoesntExist becomes `True`, and Failure becomes `Error`. A literal rename of Empty to True would invert every lookup. I considered adding Empty, Failure and DoesntExist to the enum as aliases so this class could stay as it is. I rejected that: an alias named Empty meaning "filled" would keep the inverted reading alive for the next reader. Using the shared names matches every other caller.

Each branch's behaviour must survive the mapping:
- **Fleet-number lookup:** still reads row 0 when rows exist, logs on error, and sets `sFleetNo` to "" when no row exists.
- **Duplicate check (`[Fleet].[ID] <> lExceptID`):** still returns True on error and when rows exist, and False when none do.
- **List loader:** has no no-row branch, so an empty result still adds nothing.
- **Code or registration lookup:** still returns False on error and when no row exists. When rows exist it keeps its rule that more than one row is ambiguous.

The comment above the first `Select Case` still describes the cases as DoesntExist and Failure. It says the other methods read the same way, so it needs a look to match the new names.

A test should pin each method against all three outcomes: a query that returns one row, one that returns none, and one that fails. The fleet number should be the row's value or "". The duplicate check should give True, False, True respectively. The list should be populated or left empty, and an error should go to the handler. The code or registration lookup should also cover two matching rows to confirm the ambiguous case still returns nothing.